When a citation search finds hits, the hit-list page does not stay on that citation. Later requests (more pages, sorting by date, the list view, refining, going back to a previous query) are sent as ordinary searches, sometimes with an empty query, so the results no longer match the citation. The match-count label also goes stale after refining or stepping back through queries. Every follow-up request from the hit list should keep the original search's query and type, and the label should always show the current count and sort order.

Right now the hit-list page builds every follow-up verb with LfQueryType.Main. The refine path calls MakeEncryptedVerb with Main, and the list-view button opens HitlistVPage with only the query, content, matches and service, so that page also falls back to Main. The citation search page never assigns m_CplQuery, so the hit list gets an empty query. Its first result looks right only because the search page fetched it. Everything after that asks the server for something else. I will have the page take the query type in its constructor, with Main as the default so other callers keep working. It will use that type wherever it builds a verb, and pass it on to HitlistVPage. The search page will set m_CplQuery and pass LfQueryType.Citation.

There is a second problem with the query history. m_QueryHistory holds encrypted verbs, but paging rebuilds verbs from m_CplQuery. When PREVIOUS reruns an older verb, m_CplQuery still holds the latest refinement, so the next page comes from the wrong query. Decoding the verb back into the query would be fragile. Instead I will keep a parallel list, m_CplQueryHistory, and add to it every time a verb is added to m_QueryHistory, including in the constructors, so the two indexes stay aligned. On a rerun I restore m_CplQuery from the same index. In both the refine-success and rerun paths I also reset lblMatches to "N Headnotes found, sorted by Date" or "…Relevancy", based on SortType.

The list page resets m_CurrentPage when the sort changes, so its footer numbering starts over. The tests should cover the citation flow. After a citation search finds one hit, sorting by date should still show "Go to 1 of 1". Opening the list view should load exactly that one headline (doc id 1001). The existing label text "1 Headnotes found, sorted by Relevancy" has to stay the same.